In GhostAvatar, two spots use misleading local variable names. In the material-cloning code, `property` and `targetProperty` both hold tint property IDs, but one comes from the original material and one from the clone. In the transform-copying code, a variable named `parent` actually holds the player's lossy scale. Rename these so the code reads correctly, with no change in behaviour.

When the ghost material is built, `Tint(original)` and `Tint(material)` are called separately. The comment above explains why: the shader may differ, so the colour is read from the original's tint and written to the clone's. The names `property` and `targetProperty` hide that split. `property` sounds generic, as if it applied to both materials. I'll rename them `sourceTint` and `targetTint` so each one says which material it belongs to and that it is a tint ID. The logic stays the same. The original is still read only when it has the property, falling back to white. The clone is still written only when it has its own property, using `Fade(color, UsesAlpha(original))`.

In the copy routine, `parent` holds `original.lossyScale`. The copy is parented to `root`, not to `original`, so "parent" suggests the wrong object. `original` is the player's transform, so I'll call the value `playerScale`. I'll keep the per-axis division of `source.lossyScale` by it, which undoes the player's scale. A zero scale axis still divides by zero, just as before. Since these are local renames only, nothing outside the file needs to change. A test would only need to confirm that the ghost's tint and copied local scales are unchanged.